In FrmZNA60, saving an employee card logs history with actions 173 and 172, but both calls skip the second master key, which History_Check requires. The form should compile and record these entries with an empty second key and the job type as the description.

The save path calls History_Check(173, SCode.Text, , JobType.Text). For a card that has never been saved (NumRec = 0), it also calls History_Check(172, ...) the same way before Add_Empty_Rec. History_Check currently takes MasterKey2 and Desc as plain required ByVal parameters. VB.NET does not let a caller leave out a required argument, so these calls are broken. Other callers may rely on the same shortcut, which is why MasterKey2 and Desc are also becoming Optional with a default of "".

Once they are optional, the empty slot would compile. I still pass "" explicitly in this form, because the intent is then plain and does not depend on the default. The Add_Empty_Rec call also skips an argument; that one probably has an optional parameter there, but it needs a look. A test should check that both actions record SCode as Master_Key1, "" as Master_Key2 and JobType as the description, and that action 172 fires only when NumRec is 0. It should also confirm that nothing is written when HistoryVer is False.